Most controls on the main fluorescence editor window do nothing. Clicking the reference checkboxes, the "Edit A" checkbox, the logo, the Solve button or the File menu items (Save, Load, Export, Exit), switching the CIE tab, releasing the absorption-ratio slider, toggling the user-defined excitation option, or clicking a layer button gets no response. Residue-plot results also never appear. All of these should respond as their code intends. Separately, when Solve runs with a residue-flux value outside 0–100, it should not fail while updating the slider; the slider should show the nearest valid value.

Every event procedure in this part of frmMain is written as an ordinary Private Sub with no Handles clause. Examples are cbSetRef1_Click, cbSetRef2_Click, chkA_Click, tbAbRatio_MouseUp, pbLogo_Click, tcCIE_SelectedIndexChanged, the Tool_File_* menu handlers, btnSolve_Click, chkUserDefinedEx_CheckedChanged, ctrlBMP_ClickOnLayer and ResiduePlotCal_Success. Nothing connects them to their controls, so the bodies only run when another method calls them directly. tcCIE_SelectedIndexChanged, for example, calls tbAbRatio_MouseUp itself. That matches the symptom: the UI renders, but clicks, tab switches and the background Success event from ResiduePlotCal all go nowhere. The sibling partial file has the same problem with tcFluo, CIEPlot and the txtWV/txtINT text boxes.

The fix I want is to add a Handles clause to each procedure, naming its control and event. I could instead call AddHandler for each one in the Load routine. The load code already does this for wbA.DataChanged and wbA.DataAdded. But Handles keeps the wiring next to the method it drives, and this is a long list of fixed, one-to-one connections. The catch is that Handles only compiles against fields declared WithEvents. I still need to confirm that the designer declares cbSetRef1, cbSetRef2, chkA, tbAbRatio, pbLogo, tcCIE, the Tool_File items, btnSolve, chkUserDefinedEx and ctrlBMP with WithEvents. The same goes for the ResiduePlotCal field, which is probably declared by hand rather than by the designer. If any of them are plain Dim, they need changing. I also have to check that no AddHandler for these same events exists elsewhere. Otherwise each handler would fire twice once Handles is added. That matters most for Tool_File_Save_Click and Tool_File_Load_Click, which open dialogs.

ResiduePlotCal_Success has no sender or EventArgs parameters, and the same is true of ctrlBMP_ClickOnLayer, which takes only a LayerName. Handles needs the signature to match the delegate, or to be relaxed by VB's delegate relaxation. So I have to check that ResiduePlotCal's Success event and ctrlBMP's ClickOnLayer event declare compatible parameter lists. Success is raised from a worker. The handler already marshals to the UI thread through Me.BeginInvoke, so wiring it up should not add any cross-thread access.

Once btnSolve_Click actually runs, one line in it becomes reachable with real input. It assigns txtResidueFlux.Text straight to tbAbRatio.Value. A TrackBar throws if Value falls outside its Minimum–Maximum range, and the label next to it treats the value as a percentage. So typing something like 120 or -5 into the residue-flux box would crash Solve before ResiduePlotCal starts. I'll clamp the converted number between 0 and 100 with Math.Max and Math.Min before assigning it. I should confirm that tbAbRatio really has a 0–100 range and does not use narrower bounds. The clamp does not cover non-numeric text: CDbl will still throw on that, just as the other conversions in the method do.

The clamp only affects the slider. lblARatio then shows the clamped value, while ResiduePlotCal.tr is still computed from the raw text divided by 100. Whether tr itself should be bounded is a separate question, and I'll leave it open for now.

For testing, I need to confirm that each wired control now does its job. Clicking chkA should enable and refresh wbA. Releasing tbAbRatio should copy its value into txtResidueFlux. Switching tcCIE to index 1 should trigger the residue update. The File menu items should open their dialogs exactly once. ctrlBMP layer clicks should toggle between the source editor and the curve tabs. A completed residue calculation should update the plot info. For btnSolve, a flux of 150 should leave the slider at 100 and a flux of -5 should leave it at 0, in both cases with no exception and with lblARatio showing the matching percentage.